The host's command-line assignments (Class.member=value) only reach public static fields and properties, and only enums, Vector3 and simple convertible values. A script's public inspector fields, such as OpenUrlOnButtonClick.androidURL, cannot be given before the script is placed, so a test has to poke them after Run. By then the run's own actions (like tapping OnClick) are already over. Static List<float> fields such as BridgeScript.plRoundPoints cannot be set from the arguments either. I want both to be settable through the same assignment syntax, with inspector values in place when the script starts.

Today Set looks up the member with BindingFlags.Public | BindingFlags.Static only, so an instance field comes back null. It then falls through to the property lookup, and dereferencing property.PropertyType fails. Even if it found the field, there is no object to write to: Set runs over the leading key=value arguments before any script is placed. The kind handling covers enums, Vector3 and whatever Convert.ChangeType can do, which rules out List<float>. That is why the match-menu test builds its round-point lists in C# and the store-link test sets androidURL on the instance after Run has finished.

Setting the field on the live component after Run, as the test does now, is the pattern I want to get rid of. Looking the object up at Set time does not work either, because it does not exist yet. So I will widen the field lookup to include instance fields and keep a per-run queue of (script type, field, value) for the non-static ones. Static fields and properties are still set immediately. The queue is rebuilt in Run right after Engine.Reset, so values from one run cannot leak into the next.

When the script is placed, I take the component returned by AddComponent and Fill it first. Then I apply every queued entry whose type equals the placed script's type, removing each one as I go. I iterate over a ToList copy so that removing entries does not break the enumeration. All of this happens before root.SetActive(true), so the values are probably in place before the script's Awake or Start runs, which is the point of calling them inspector values. The match is on exact type, so a value given through a base class only applies if the placed script is that exact class. The extra components added beside the script do not consume the queue. Values are used once, by the next script of that class to be placed.

For parsing, I pull the comma-split, invariant-culture float parsing out of the Vector3 branch into a small helper, because a List<float> needs the same parsing. A Vector3 takes the first three numbers, and the list takes all of them. Using the invariant culture keeps "9.5" meaning nine and a half whatever the machine's locale is.

The two tests change to use the new syntax. MatchMenuTests passes BridgeScript.plRoundPoints=10,9.5 and aiRoundPoints=9,8 as arguments and no longer needs System.Collections.Generic. MainMenuTests passes OpenUrlOnButtonClick.androidURL=com.example.game along with OnClick in a single Run and asserts on the output. Those tests pin down both the list parsing and that an instance value is present when the run's own action fires.